The unit-value code (WertEinheit and the duration and seconds formatting around it) is full of explicit (decimal) casts on int values that the compiler already converts implicitly. They add noise and make the arithmetic harder to read and review. Other parts of the library are being tidied the same way. I want these redundant conversions gone so the expressions read plainly. Every result must stay exactly the same: multiplication and division by an int, the whole-second sign handling, the year count, and the rounded fractional seconds.

In this file, int values are repeatedly cast to decimal before they meet a decimal. The WertEinheit operators * and / cast the int operand I before combining it with W1.wert. The seconds conversion writes (decimal)(int)Math.Abs(Sekunden). The two formatting paths add (decimal)sekunden to NK and compare the rounded sum against (decimal)sekunden. The year count divides (decimal)ts.Days by new decimal(365). In each case the other operand, or the target, is already decimal: wert is combined with a decimal-cast int, so it is probably decimal itself. NK is compared with decimal.Zero, and NKSummiert and rgb are declared decimal. C# converts int to decimal implicitly and without loss, so the outer casts only add clutter.

I want to drop just those outer conversions and change nothing else. I keep the inner (int) cast on Math.Abs(Sekunden), because the comment says it drops the fractional seconds, and that truncation is intended. I also keep the division's right-hand side as new decimal(365). Once the cast on ts.Days is gone, that decimal divisor is the only thing stopping int/int integer division. With it, the expression still uses decimal division and the decimal overload of Math.Floor. Writing a plain 365 would make the Math.Floor call ambiguous between its decimal and double overloads, even though (int)Floor of a non-negative quotient would probably land on the same number.

The operators need the same care. W1.wert / I must stay a decimal division so that fractional results survive. The int operand is promoted to decimal, so the overload chosen and the result do not change. The inequality NKSummiert != sekunden promotes sekunden to decimal as before, so the check for "rounded away" still compares the same values. Other files get the same kind of cleanup, such as float constants and delegate and interface casts, but those are separate edits and do not affect this one.

A test should confirm that outputs do not change. Dividing a WertEinheit by an int should keep its fraction, for example 7 / 2 giving 3.5. Multiplying should keep the unit. The year count should be 0 for 364 days, 1 for 365 and 2 for 730. For fractional seconds, a fraction that rounds away to the configured MengenAngabenNKS_PPS should leave the plain integer text, and one that survives should appear. A negative seconds input should keep its sign and drop its fraction.